The export code that collects PO keys from an invoice still reads the PO number and line-item fields through the old DocumentFieldName constants. It also carries using directives it no longer needs. It should read those fields through the shared FieldNames constants, so the export module stays consistent and keeps building cleanly.

Right now the PO key gathering calls doc.GetField(DocumentFieldName.PONumber), returning null when that field is missing. When a LineItems field exists it pulls the table through doc.FieldExists and doc.GetField with DocumentFieldName.LineItems, then locates the PO column with FindCellColumnIndex(LineItemColumnNames.PO, table). The export project is moving to the FieldNames constants, so these three references should switch to FieldNames.PONumber and FieldNames.LineItems.

Swapping the identifiers is all that's needed. The null check, the line-item branch and the column lookup keep their logic. The one risk is that a FieldNames member holds a different string value from the old constant, which would quietly stop the field from being found. That needs a look, and a test should pin it down by checking that an invoice with a header PO and line-level POs still produces the same POKey list. Separately, the ICAL.Framework.Logging and ICAL.Interop.SAP usings look unused here, so I'll drop them and confirm the file still compiles.